The factor-loading and amount-calculation helpers in this Paso5 class use terse, cryptic local names: fs, s, cSI, eci, kgs, cidu, cidu2, resm, ec, ea, ev, eu, ee. Reading GetCantidad, FactorEcoinvent and the Factor* methods means constantly decoding what each one holds. The names also differ from one method to the next for the same role. I want these locals renamed to descriptive, consistent names that say what they hold, such as the factor list, the SI amount, the per-method result, and the unit ids. Behaviour must stay exactly the same. This is purely for readability and easier maintenance.

Right now CargarFactor gets a list of compound factors into fs and converts the amount to SI as cSI. For each factor it adds cSI times the factor value into res at the method and impact index. GetCantidad and FactorEcoinvent do the same job with two nearly identical loops. Each one computes the element's impacts per method into resm and loads the factors into s, which also fills the unit ids cidu and cidu2. For each factor it derives kgs as the impact divided by the factor value, times the SI conversion of the unit or units. The first kgs that is non-zero and not NaN is kept in eci, and the loop stops. Afterwards res is brought back from SI to the flow's unit and multiplied by eci.

The problem is only readability. eci and kgs read like abbreviations nobody can expand. Calling a computed amount "kgs" suggests kilograms even when the unit comes from cidu, which could be anything. cidu and cidu2 hide that they are unit ids for the quantity. The Factor* wrappers call the same calculable object ec, ea, ev, eu or ee depending on its type, though each one plays the same role as the ICalculable argument of GetCantidad.

I will rename consistently. The factor list becomes lstFactores everywhere, and the SI amount becomes cantidadSI. The unit ids become idu_cantidad and idu_cantidad2, which matches the existing idu_cantidad parameter of CargarFactor. The per-method result becomes resFactorCargado, the per-factor amount resFactor, and the chosen amount resFinal. Every wrapper's object becomes calculable, matching GetCantidad's parameter name.

I won't merge the duplicated loops in GetCantidad and FactorEcoinvent into a shared helper, although the code clearly invites it. They differ in how the factors are fetched. The CFactor.Get used in GetCantidad returns a bool and picks between IdDataset and IdSytaLia. Ecoinvent.CFactor.Get returns the unit id directly. GetCantidad also has early returns for the empty-flow case and the failed-lookup case. Unifying them would touch control flow, and this should be a change with zero behavioural risk. Renaming alone keeps each method's logic identical.

There are points to watch. In GetCantidad the declaration `double resFinal = 0, resFactor;` must keep resFactor unassigned, as kgs was, because it is always set before use. In FactorEcoinvent resFactor stays declared inside the foreach. Naming a local calculable in the wrappers is fine because they are separate methods, and in FactorGeneral it does not clash with GetCantidad's parameter. The comments that mention eci need updating so they refer to resFinal. The sign flip in the warehouse method stays before GetCantidad, untouched. All renamed variables are locals, so nothing outside the file should be affected. Still, I'll grep for any reflection or string references to these names, which would be unusual.

Tests should confirm nothing changed. For a fixed set of elements and flows, the impact results from FactorGeneral, FactorCombustible, the warehouse path, FactorVehiculo, FactorEnergia and FactorEcoinvent should match the values produced before. Several cases matter here. One is a flow with no dataset and no SytaLia id, where res is returned as given. Another is a dataset whose factor lookup fails, so GetCantidad returns false and res is left as is. The warehouse path should keep its negated sign. A second unit id should still divide by both SI conversions. Finally, when no factor gives a usable amount, the result should be all zeros.